Forms that read a client's saved Addressid fail once the stored id is above 32767. The conversion overflows and throws before any output is produced. Address ids beyond the short range need to load and print normally, as smaller ids already do.

In FormCSTA the saved Addressid from row 0 of table 0 is read into a short through Convert.ToInt16, and the comment already says this limits the id to the short range. As the address table grows, ids above 32767 make the conversion throw an OverflowException, so the form dies before any RTF is written. An empty value still falls through to 0, and that selects the fallback query. I will widen the local to int and switch to Convert.ToInt32. Handling the overflow by dropping back to 0 would quietly print the wrong address, so I am not doing that. The same Int16 pattern shows up in many sibling forms, and they need the same widening. Some of their comments mention Int16 limits, and those comments need updating.

Blank values should keep producing 0, or the fallback, as before. Non-numeric text still throws, just as it does now. A test should load an Addressid such as 40000 and check that the address lookup receives that exact id. A second test should confirm that a blank Addressid still takes the fallback path.